When a network error occurs, the net error dialog opens without showing the error text and message it was given; it shows empty or previous content instead. Players should see the current error's info the moment the dialog appears, so they know what failed before choosing to retry or give up.

ShowNetError currently calls GUIFrameMgr.Active on the NetErrorDialogFrame and only afterwards calls SetInfo on the frame that comes back. The frame probably fills its labels while it is being activated, so at that point it still holds whatever info it had before. The new strings only arrive after the view is already on screen, and the dialog opens showing stale or blank content. The fix is to reorder the calls: get the frame with GetFrame, call SetInfo with errorInfo, contentStr and onConfirm, then call Active. Changing the frame so it redraws whenever SetInfo is called would mean touching the frame class for what is really an ordering problem at this one call site.

I still need to check that GetFrame returns a usable instance for a frame that has never been opened. If it returns null, SetInfo would fail before the dialog ever appears. The Force = false line for newbie guidance stays as it is, after activation. A test should raise a network error from a fresh start and assert that the dialog's first rendering shows the given error info.